When a tutorial step's condition already holds at the moment the step activates, the step ends up leaving its actions in effect. For example, a step that limits taps to the bakery until the main tutorial is finished still leaves the player restricted to the bakery even though the main tutorial is already done. The expected outcome is that such a step finishes with its actions undone, so players are not stuck with restrictions that no longer apply.

Today the step's Activate starts the condition first and only then runs each action's execute. If the condition is already satisfied, for instance a TutorialFinished condition for a tutorial that is already complete, it probably fires straight away, and the fulfilment path reverts the actions. The actions haven't run yet at that point, so the revert does nothing. Then the loop executes them, and a SetInteractableEntities action stays in force with nothing left to undo it. The comment above the condition activation states this ordering outright.

I'll move the condition activation to after the actions loop and before the rewards, and rewrite the comment to match. That way an immediately fulfilled condition undoes actions that have actually executed. I could instead special-case the condition by checking whether it already holds and skipping the actions. But that would mean the action and its reversal never both happen, and it would add a second path to keep in sync. A one-line reorder keeps a single flow. Conditions that don't fulfil immediately behave the same as before, since they still become active during Activate. Any code that relies on the condition being live while actions execute still needs a look.

The test builds the after_main tutorial from inline XML through TutorialFactory with a SetInteractableEntities action and a TutorialFinished condition on "main". It subscribes to both SetInteractableEntitiesMessage and ClearInteractableEntitiesMessage, activates the tutorial, and asserts that the last message is a clear. That pins down the ordering, because under the current code a set would come last.